The pathfinding code in TileMap is harder to read than it needs to be. The Dijkstra setup loop copies the graph into a local alias and caches its dimensions in oddly named variables, one of them called GetLength. Locals are declared ahead of their use. WalkTo and EnemiesTo create throwaway lists that are replaced at once. This should be tidied so the code reads plainly, with no change to how paths are computed or followed.

In the initialisation step of the Dijkstra search, the code assigns graph to a local nodes array and stores both of its dimensions. The second dimension goes into an int named GetLength, which reads like a method call and is confusing. A single vertex variable is declared outside the nested loop. In the neighbour loop, alt is set to 0 and then overwritten in the next statement. WalkTo and EnemiesTo each allocate a new List<Node> and then replace it with the list held by the Player or Enemies component. So the allocation is wasted, and it hints that a fresh list is meant when the code really appends to the component's own list.

I'll loop directly over graph.GetLength(0) and graph.GetLength(1), and declare vertex inside the loop body. I'll initialise alt in the same statement that computes it. In both walk methods I'll bind currentPath straight to the component's list. I could keep the cached bounds for speed, but GetLength on a rectangular array is cheap and the grid is small, so clarity wins. The bad name also goes away.

Behaviour must not change. The loops must cover the same index ranges. The comparison of alt against dist[v] stays as it is, so impassable tiles with infinite cost still get no prev. WalkTo still calls Add on the player's own list, so the shared-reference behaviour is kept. Nothing else needs to change. A check should confirm that the same paths are produced for a known map, and that the player's and enemies' currentPath still fill in after calls to WalkTo and EnemiesTo.